The user DTO validators are hard to read. The Persian-name pattern is called just `regex`, and in the sibling DTO the username pattern is called `personNameRegex2`, which says the wrong thing about what it checks. This file also tests `string.IsNullOrEmpty(FirstName)` twice in one condition, and the same for `LastName`. I want clear names and no duplicate checks, with validation behaviour left exactly as it is.

In this validator, one pattern named `regex` checks both `FirstName` and `LastName`. Each condition repeats `!string.IsNullOrEmpty(...)` on the same property, which is probably a copy-paste slip. Dropping the duplicate cannot change the result, because the same check joined to itself by `&&` returns the same value. The sibling DTO calls its alphanumeric username pattern `personNameRegex2`, which reads as a second person-name rule. I'll rename the Persian letter pattern to `personNameRegex` in both files and the username pattern to `userNameRegex`, so each name describes what it validates. I'm choosing this over pulling the patterns into a shared static class, because this is meant as a readability fix and moving them would widen it.

The pattern strings, the messages and the status codes stay exactly as they are. This file still matches the name without trimming, while the other file trims first. I'm leaving that difference alone. The existing comment already notes that `\s` in the class allows leading and trailing spaces here. Tests should pin down the current behaviour. A Persian name with spaces around it passes. A Latin letter fails with the matching message. An empty name adds no format message.